Opening a saved label design that contains a picture should bring the picture back from the copy stored in the design file, even when the original image file no longer exists. Today this depends on backslash-separated paths, so the extracted copy can end up somewhere the editor never looks. The start dialog's recent projects list has the same weakness: an entry shows wrongly, or the dialog fails, when the path has no backslash or no dot after its last backslash. Both should work whatever separator the path uses. Saving and reopening the design should also keep the picture.

The start dialog builds each recent project entry with Substring, using LastIndexOf("\\") and LastIndexOf("."). A path with forward slashes keeps its whole folder part in the name. A path with no dot after its last backslash gives a negative length, and Substring throws. Image handling has the same habit. When a design is opened, the embedded image bytes are written to pathImages + "\\" + fPath. The loader also builds the names it reads from pathImages + "\\" plus an index. Where the separator is not a backslash, the extracted copy probably lands as an oddly named file beside the intended folder. The picture then only shows while its original source still exists.

I will use the framework's path helpers. The recent list will use Path.GetFileNameWithoutExtension, which copes with either separator and with a missing extension. Writing the extracted image will use Path.Combine. The two places in the file loader that build saveFileName will use Path.DirectorySeparatorChar. I keep the string-prefix form there because the index is appended to it afterwards. I could extend the Substring logic to look for both separators, but that would copy what the framework already does and keep the negative-length trap.

The start-again test will capture the first recent list item before choosing it and check that it reads "start". That is probably the name the test saved under; I need to confirm it.

The open test needs a real picture. It will create a small bitmap beside the design and insert it with the image command. It answers FormOpenFileDialog by typing the path into textBoxFolder and pressing Enter through textBoxFolder_KeyDown. The test then saves the design and deletes the picture, so reopening can only succeed from the copy kept in the file. After "열기O_OnExecuteCommand" it checks the page count, the design text, and that the single ItemImage has a non-null Image. In the recent files menu step, the test will reply Yes instead of No, so the save runs again before reopening. After that reopen, the image must still be present.